When recalculating balances per quarter, the set of movements taken for a quarter is cut off at the quarter's accounting end date, while the period itself is treated as ending on its solar end date. Where those two dates differ, movements in the gap are either dropped from every quarter or counted in the wrong one, so quarterly movement lists and balances are off. Each quarter's movements should run up to the quarter's solar end, never past the last available date.

Inside the loop over `lista_trimestri`, each quarter gets `data_iniziale` from `data_inizio_contabile`, `data_finale` from `data_fine_solare`, and a separate `data_taglio` from `data_fine_contabile`. Both are capped at `ultima_data`. Movements before `data_iniziale` go into `saldo_iniziale`. Movements up to `data_taglio` go into `l_sub_movimenti`. The next branch only handles movements strictly after `data_finale` that, when `k` is not negative, fall inside the solar quarter. So the window is measured against two different end dates. If `data_taglio` comes before `data_finale`, movements between them match no branch and vanish. If it comes after, movements past the solar end land in this quarter's list even though the period is meant to stop at `data_finale`.

The simplest fix that keeps the rest of the classification coherent is to cut the list at `data_finale` and drop `data_taglio` entirely. That makes the list branch and the following "after `data_finale`" branch share one boundary, with no gap and no overlap. I could try to reconcile the two dates instead, but nothing else in the loop uses the accounting end, so it only adds confusion. For the initial pass with `k < 0`, both dates were already `ultima_data`, so behaviour there does not change. The cap at `ultima_data` still applies to `data_finale`.

A test should use a quarter whose accounting end differs from its solar end. Put a movement on each side of both dates and check which quarter's list each one lands in. A movement exactly on the solar end date must be included. It is probably worth checking whether other callers rely on the accounting end cutoff.